The generated game scene's floor layout is being reorganised: floors are no longer placed 30 units apart in a row along x, and the stairs, halls and some doors move. The game-end tests still walk to the old coordinates and depend on seed 3 placing the monster so that it catches the player. They need to keep working with the new layout and not depend on one seed.

Right now Win walks to (10, 8) and then to (70, 22.5). That target sits on the old layout, where Floor0 is offset to x=60. GetCaught starts the game with "--seed", "3" and replays a fixed script of holds and waits. The script wakes the neighbour and walks up the corridor, relying on where that seed puts the monster. Once Floor0 sits at x=30 and Floor1 is shifted in z instead, both break. The win target becomes (40, 22.5). The scripted path no longer means anything.

Hand-tuning a new seed and script would be just as fragile, so I'm making GetCaught adaptive. It starts an unseeded game, walks to (10, 22.5) to wake the monster, then finds MonsterMind. Each 0.1 s it holds the input that points at the monster. It gets that input by rotating the world-space direction into the player's local frame with the inverse of Play.Player.rotation. The loop still stops at 200 steps or when "game_over_1" shows up. The hold command must be formatted with FormattableString.Invariant so decimal separators don't break it under other cultures. The tests should still pin the game-over sound and the exit win on the new coordinates.